The test suite has two separate ways to bring a Facebook player from the login scene to the main menu. The start fixture has its own helper, and the social tests borrow a different one from the service tests, which needs the answers table passed in. They differ in small details such as the access token Facebook hands back. Any test class that wants a Facebook player at the menu has to reach into another fixture. I want one shared way on the common test base that returns the menu, so every test class reaches the menu the same way.

Right now StartFixture has two protected Facebook helpers. FacebookSignsIn sets FacebookStandIn.Handler so that "LogInWithReadPermissions" returns an access token "t1" and every other call gets "{}". FacebookPlayerAtTheMenu calls that, then answers FacebookConnectRequest with whatever DeviceAuthenticationRequest gets, and installs PlayerBackend if no handler is set. After that it goes to login, presses the Facebook button, waits for the privacy pop-up, accepts it, and waits until scene 2 is up. It returns nothing. SocialTests derives from GameTest, not StartFixture, so it calls ServiceTests.FacebookToMenu(answers) instead. That is a second copy of the same flow, and it takes the answers table as an argument.

I'm moving both helpers onto GameTest. FacebookSignsIn stays static but hands out "fb-tok". The flow becomes FacebookToMenu, and it returns the MainMenuController, which is what SocialTests needs. I'm also giving it an optional callback that runs once the login scene is up and before the button is pressed. Then a test can set up the login scene (for example pushes or state) without copying the whole flow. I'd rather keep it as an instance method on the base than keep the static ServiceTests version, because answers and PlayerBackend belong to the fixture instance. Passing answers around is what forced the static signature in the first place.

The start tests call FacebookToMenu and keep calling FacebookSignsIn after Restart. That now resolves to the base class version. WatchdogTests and SocialTests move to the base helper too. The ServiceTests copy probably needs removing, and its other callers need a look. I need to check that nothing depended on the "t1" token. The returning-player, refused sign-in, update-push and session-terminated tests should keep passing unchanged, and the social menu test should still find its friends list through the shared helper.